The internal CERTENROLLLib interop declarations have no way to work with the certificate enrollment API's collection of subject alternative names. There is no typed view of the native alternative-names collection, so code that builds requests cannot add, remove, clear or enumerate alternative names. We need this collection declared to match the native type library so that alternative names can be supplied to requests.

The file already has a collection coclass whose summary comment says DispId -4 is the standard COM enumerator id that lets foreach work over the native collection. What it lacks is the interface and coclass-interface pair for the alternative-names collection itself. Without that pair, C# code cannot reach the native object through the runtime's COM binding. I'm declaring IAlternativeNames with the native GUID 728AB314-… and TypeLibType 4160. It derives from IEnumerable, and GetEnumerator sits at DispId -4 with the EnumeratorToEnumVariantMarshaler custom marshaler, so foreach works. Add, Remove and Clear sit at DispIds 2, 3 and 4. I'm also declaring CAlternativeNames as a ComImport interface with GUID 884E2014-… and CoClass pointing at CAlternativeNamesClass, which presumably is or will be declared elsewhere.

I'm following the same pattern as the other collections, such as CCertProperties, and not hand-writing a wrapper. The parameter order and vtable layout must match the native type library exactly, or calls land on the wrong method. Add takes the element type CAlternativeName as an interface, so that pair (GUID 728AB313-…) and AlternativeNameType need to exist too, along with CAlternativeNameClass. A test should create the collection, add a name built with InitializeFromString, enumerate it with foreach, then check that Remove by index and Clear behave as expected.